The match-3 scene in the play harness sets up less than a real round finds when it starts. The hidden-object scene gets the quest record of the player's sub-location and billing, but match-3 only gets music and sound. As a result, the win test can only play on qm1a, which already has a record, and it has to trim that record's reward list by hand. I want match-3 to start like a real round, and I want the win test to play a sub-location that has never been played. That way it checks that the round creates the quest record, pays that quest's own rewards, and grants its card.

The win test today calls Start() and plays on the default sub-location. Its quest, qm1a, already exists, so it asserts that numWins reaches 3. Before playing, it removes an entry from qm1a's rewardsArray so that exactly one card is left to win. That is a made-up state. It never exercises the path a player hits on a fresh sub-location. It can't, because the match-3 scene setup never calls saveOrCreatePlayerQuestDataOnStart. The hidden-object scene does call it, and it also calls StoreScene.StartBilling. The two scenes each carry their own copy of the "kept from earlier scenes" music and sound setup.

I'll move all of that into one public static on the match-3 scene class, RoundStart. It creates musicObj and soundObj if they are missing, starts billing, and creates or saves the quest record for getCurSubLocation().questMapObjectId. Both scene builders will call it. I prefer this to copying the quest-record line into match-3, because the two copies have already drifted: billing and the quest record exist in one scene and not the other. With billing now present in match-3, the power-up test can probably press buyButton and check the saved purchaseHistory entry. I still need to confirm that it reads the pack price the way I expect.

For the test, I can't use Start(), because the sub-location has to be chosen before the scene builds, since the record is made from it. So I'll create the PlayRun directly and set Me.episodeIdx = 2, which is Mountain Pass, qm1d. Then I'll load Match3, advance a frame, and call Settle. The enemy pool on qm1d differs from qm1a's: the test should expect two of cmDrake, cmGoblin and cmLich. The Quest helper probably points at whatever quest the test assumes. It's clearer to look up the playerQuest whose questMapId pointer is qm1d, so that the assertion really targets the newly created record.

After the win, the test should check several things. numWins should be 1, which shows the record was new and not reused. rewardsArray should be just cmDrake, and the reward window's card should be cmDrake, with one more playerCard saved. Silver, gold and xp should rise by 180, 2 and 45, and the output should carry silverAmt: 180 and goldAmt: 2. The "You Win" text and dailyQuestProgress of 1, 1 stay as they are. Nothing in the test should hand-edit reward lists anymore.